The debug dialogue parser never shows anything. While a conversation is running, its HTML texture keeps whatever was there before. The speaker's text and the replies never appear, so nobody can click through a dialogue written in the debug format. Each step of the conversation should render the question and its replies as clickable links through the template, and the test should exercise that instead of faking clicks.

Right now DebugParser's loop takes each Dialogue.Card from parser.Run() and goes straight to WaitForReply. It never writes to gt.html. The existing UtilityTests case works around this. It seeds gt.html with "running" and uses a "{{text}}" template. Then it builds reply URLs itself with URLForMessage and asserts that the html is still "running". That only proves nothing was rendered. I want each card to fill the template before waiting. I'll pass a Hashtable with "question" set to g.question and "replies" set to one link per reply, each an h2-wrapped anchor whose href comes from URLForMessage("ReplyClicked", index). The template then decides the layout, which keeps markup out of the parser except for the reply links.

The test should work the way a user does. I'll use a template with {{question}} and {{replies}}. I'll check that the page starts with the first question's paragraph. Then I'll pull the anchors out with a regex, confirm the reply labels are "Wrong" and "Right" in order, and follow the second link's href. After that the second card's "Bye." should appear, and following its single link should end the conversation with empty html. The existing "Got reply #1" log assertion stays. The regex relies on single-quoted hrefs, so the link format and test must agree.